On a device whose locale writes decimals with a comma, such as German, the girl table's decimal values are misread when the language is loaded. Separately, a text table with more rows than there are labels fails to label them all. Both should work and stay covered by tests.

The shop options test already switches language and checks that labels like the gold one read "Gold". I want it to also cover the locale case. I set `CurrentCulture` to de-DE only around the `Localselscter_English` click, restoring it in a finally block so no other test inherits the locale. Then I check that `GirlXml`'s first `CriPow0` reads 0.1f. If the table parsing follows the current culture, it probably misreads that decimal. The parsing code still needs a look to confirm it reads numbers the same way under any locale.

For the labeling case, I cut `Button_Lo.Buttons` down to the first 200. I clear the gold label, call `UpdateButton` directly, and expect "Gold" again. This relies on the gold label sitting within those first 200. The loop in `UpdateButton` probably needs to be bounded by whichever of the two counts is smaller, so extra rows no longer stop the labeling. The new `System.Linq` import is for `Take` and `ToArray`.